In the status scene, the six core stat fields (Pow, Def, Agi, Tec, Mag, Res) and the derived midStatusA_ fields appear to be created without any bound text or format. Core stats should show their value together with the net rise or fall on them, and derived stats should show their value.

Right now the scene builds these entries with a bare SceneKit.Add of valueStaControl or valueControl. Nothing sets a TextTarget or a format string on them, so the controls probably have no Text to write into and no layout. The Skp line beside them already goes through the Value helper with an explicit format, so the fix is to give the other fields the same treatment. For the midStatusA_ entries that means calling Value(data, name, "{0}") like Skp does.

Value most likely builds a plain valueControl, which doesn't fit the six core stats, since valueStaControl needs its own format. For those I'll create the Text with SceneKit.Label, empty at first, add valueStaControl to that same GameObject, point TextTarget at the label, and set fix to "{1} ({2}{3})". That reads as the stat followed by the signed change in brackets. I still need to check what valueStaControl actually passes as arguments 1 to 3, and how it handles a change of zero. A test should confirm that each stat label shows both the value and its net change, and that each midStatusA_ label shows its number.